The admin OAuth binding manager is hard to read. Locals have names that say nothing about what they hold: `Apps` is used for an identity, a form validator and a result; `thirtyList` holds the platform name lookup; `thirt` holds an existing row. Result codes carry needless `L` suffixes, and `Command` is qualified with its own class name. The code should be cleaned up so each name says what it holds, with exactly the same behaviour: same grids, same buttons, same validation, same result codes and messages. Nearby controllers and binders have similar small naming and style issues that should be tidied the same way.

Right now the manager reuses the name `Apps` for three unrelated things. In `GetGrid` it is the `AuthorizeIdentity<Models.PermissionsAdmin>` whose `UserModel` decides whether the delete button appears. In `GetFormValidator` it is the validator that gets built. In `Insert`, `DeletebyId` and both `DeleteList` overloads it is the `ResultModel` that gets returned. `thirtyList` is the cached dictionary from `ThirtPartyOAuthConfigManager.GetDictionarybyCache()` that maps a third-party type to a display name, with the raw type as fallback. `thirt` is whatever `GetModelbyType` finds for the type, user and OpenID. Someone reading `Insert` has to keep all of that in their head.

My plan is to rename by role and change nothing else: `identity`, `formValidator`, `result`, `platformNames` and `existing`. These are local renames only. The grid column lambdas capture `platformNames` the same way they captured `thirtyList`, so the delegates behave the same. `GetModelbyId` just assigns to a local and returns it, so I collapse it into a direct return.

For `new ResultModel(PermissionsAdminOAuthManager.Command)` I use plain `Command`. The controller calls `PermissionsAdminOAuthManager.GetGrid()` and `GetBindGrid()`, so this file is probably that class, and the short name resolves to the same static member. I still need to check that no other member named `Command` is reachable in that scope. I also drop the `L` suffix on codes like 1000, 1002 and 4003. If `Set` takes a `long`, the int literal converts implicitly. I need to look at `ResultModel.Set` to be sure there is no `int` overload that would be chosen instead and behave differently. If there is one, the suffixes must stay. The numbers and the Chinese messages themselves must not change.

Nothing about the odd paths changes. `Insert` still replaces the result with the validator's `Check` output and then calls `Set(Command)` again. The lookup still matches on OpenID, so a different OpenID still inserts a new row. A match with an unchanged OpenID and UnionID is still rejected with code 1001. Null OpenID and UnionID values are still stored as empty strings when the row is updated. An empty or null id list in `DeleteList` still fails with code 4000 without calling the data layer. I am deliberately not touching the misspelled type names such as `ThirtPartyOAuthConfigManager` and `ThirtPartyOAuthFactory`, because other code depends on them.

The same kind of cleanup belongs in the related files. In the controller, `webModle` becomes `webModel` in each list action. The binder's config lookup uses `GetType().Name` instead of `base.GetType().Name`, which is the same runtime type. The OAuthBinder failure results lose their `L` suffixes, and the 2000 message drops a `$` that had no placeholders. The ELEME verification action returns `Json(new { error = "ok" }, ...)` directly.

Tests should pin the observable behaviour rather than the names. `Insert(null)` should give success false with code 1000. A duplicate insert should give code 1001. An update with a changed UnionID should give code 1002 and store empty strings for nulls. `DeleteList` with an empty list should give code 4000 without calling the data layer. Each result should carry the expected command. Grid tests should check that the platform column falls back to the raw type when no name is found, and that the delete button appears only for an admin with the `PermissionsAdminOAuthDelete` right.